The quiz player's file-loading and form-setup code has accumulated small bits of clutter that make it harder to read. There is an unused local in the view menu click handler. Throwaway temporaries exist only to be used once on the next line. A reader is declared outside its using block. Scores are written as a number converted to a string instead of the string itself. I want this tidied so the loader reads plainly and compiles without unused-variable warnings, with no change at all to how quiz files are parsed or how the UI behaves.

This is a readability pass over the player form, and the main constraint is that behaviour must not move. The view menu handler `viewmenuClick` casts `sender` to `MenuItem` into a local `m` and then does nothing with it. That is an unused variable. Deleting the line leaves the handler empty, which matches what it actually does today. The cast could throw if the sender were ever something else, but the handler is probably only wired to menu items, so removing it should not change behaviour. That wiring is worth a glance.

In `InitializeComponent`, the executing assembly goes into `myAssembly` only to feed the `ResourceManager` constructor. Passing `Assembly.GetExecutingAssembly()` straight in is equivalent. The call happens in the same method, so the executing assembly is the same one.

In the file loader, `sr` is declared as null before the try block, assigned inside it, and then wrapped in `using(sr)`. I want to check that nothing after the using block, such as a catch or finally, refers to `sr`. If something does, scoping the declaration into the using statement will not compile. Assuming nothing does, moving the declaration into the using statement keeps disposal identical and shrinks the variable's lifetime. The appended "\n\n" that closes the last question has to stay, along with the comment explaining it.

Several other values are computed once and used once. `cstring` in the CONT branch becomes one chained call: Substring(5), then Trim, then Replace(',', '\n'). The order of those operations must stay exactly as it is, so trimming still happens before commas become line breaks. `tracker` in the picture/movie branch is just `strLine.Substring(rpos+1, 1)`, and I can compare that expression to "*" directly. I will also drop the redundant double parentheses around the arguments to `movarray.Add` and `picarray.Add`. The substring offsets (rpos+2 with length strLine.Length-rpos-3 for movies, rpos+1 with length strLine.Length-rpos-2 for pictures) must stay untouched.

The three places that assign `aa.score = (5).ToString()` can become the literal "5". One might worry about culture-sensitive formatting, but Int32.ToString on a small positive number yields "5" regardless. The separate integer `score += 5` in the short-answer branch stays as it is; only the string field changes form.

I am not touching anything else in the parser. Verification is mainly a clean build with the unused-variable warnings gone. A useful regression check loads a quiz file that has a CONT line with commas and a picture reference alongside a starred movie reference. It should also include correct-answer lines in both the prefixed and plain forms and a short-answer question. Then I confirm that the contact text contains line breaks, the picture and movie paths resolve the same as before, and correct answers carry the score "5".